The CSV settings parser keeps the index of the raid month-start row in a local called `raidRow`. That name sits next to `raidReservationRow` and `raidContentsRow`, so it reads as if it meant "the raid row" in general. It does not say which of the three raid rows it points to. Other code in the same pass has the same trouble with names such as `ids` and `named`. I want these locals renamed so each says what it holds. Parsing, validation and error messages must behave exactly as they do now.

In the layout check, `raidRow` is 6 when `raid` is set and -1 otherwise. It indexes the row whose first cell must be "月設定" and which must have exactly 2 cells. Its second cell is then parsed as a `yyyy-MM-dd` date into `raidStart`. Beside it, `raidReservationRow` is 7 or -1 and `raidContentsRow` is 8 or 7, both depending on `raidReservation`. Against those two names, `raidRow` is ambiguous. A reader has to trace its uses to learn that it is the month-start row. It parses into `raidStart`, and the error message speaks of "レイド月開始日", so `raidStartRow` is the name that fits.

I am choosing a straight rename over anything larger. The row indices could be pulled into a shared layout table. That would touch the row-count expression and the short-circuit guard that the comment says protects the index reads. I don't want to risk the ordering the comment relies on. The minimum row count is still 10, 9, 7 or 6, tested first, and a -1 index is never reached because each row index is read only when its own flag is true. A rename leaves every comparison, bound and message untouched, and all three uses (the header check, the empty test and the `TryParseExact` call) have to change together.

The same cleanup covers two other spots. In the bulk redstone setter, `ids` holds distinct character indices, not identifiers, so it becomes `indices`. That matches the lambda parameter `index`. In the raid slot parser, `named` holds an hour from 1 to 23 parsed from the string with the last three characters trimmed, so `hour` is clearer. In the single-character setter, the `(DateTimeOffset?)null` cast moves to an explicit declared type, which reads more plainly and yields the same nullable value.

Because the behaviour does not change, existing tests should pass as they are. A check worth keeping in place: a raid layout whose row 6 has the wrong header or cell count throws "CSVの設定行が正しくありません。". An invalid date there throws the month-start message. An empty date leaves `raidStart` null.